The game loader's startup sequence calls methods that have unreadable names like GLCPKDNBFBH, IFDDMLHCEJN, ECMPDCGIAEJ, FOPHCPHHBPC, AOIFAAEFNHA, GHLIODIIFID and ELDNDFCMMGM. A reader cannot tell from the call site that it is checking for Steam, starting the multiplayer service, reading the player's name or id, starting the background music, or checking for a mobile platform. The loader should call these services by their descriptive method names, so the startup flow reads plainly and the duplicate names can be dropped from the services. Behaviour must not change.

Right now the loader's coroutine goes through SessionManager3, MultiplayerService, AudioManager and DemoTextProvider using opaque method names. In MultiplayerService each of these names is a one-line forwarder. IFDDMLHCEJN calls Initialize. ECMPDCGIAEJ returns IsInitialized. FOPHCPHHBPC returns GetPlayerName, and AOIFAAEFNHA returns GetPlayerId. The descriptive method already exists next to each opaque one. So the opaque name only hides what the call site means: the Steam-gated initialize, the "Steam and initialized" check before logging the name and id, and the frame-rate choice between defaultTargetFrameRate and modileTargetFrameRate.

The fix is to point each call at the descriptive name. That means IsSteamPlatform, Initialize, IsInitialized, GetPlayerName, GetPlayerId, PlayMusic and IsMobilePlatform. The arguments stay exactly as they are, including the false or true passed to IsMobilePlatform, which differs between call sites. Every ternary also keeps its branch order. In this file, the frame-rate call and both log-format ternaries are negated: when IsMobilePlatform(false) is false, it picks defaultTargetFrameRate. The other GameLoader part writes the frame-rate check unnegated with the branches swapped. I won't touch that, because the two read the same.

I could keep the opaque forwarders and just add comments at the call sites. But MultiplayerService already carries several aliases per method, and leaving IFDDMLHCEJN, ECMPDCGIAEJ, FOPHCPHHBPC, AOIFAAEFNHA and ENGDAHBBJAN in place keeps the confusion going. Once the loader stops using them, I can delete those forwarders from MultiplayerService. Other aliases such as HandleAppsFlyerConversion, IsAvailable and GetUserName stay for now. Deleting the forwarders only works if every caller moves in the same change. That covers the other GameLoader part, UnlockPointsPanel (which also uses GLCPKDNBFBH and ELDNDFCMMGM on DemoTextProvider) and AiEditorScreen (AudioManager's PlaySound and SetParameter). Before removing anything I need to search the whole project, because a missed caller becomes a compile error.

One point needs care. IsSteamPlatform is called on SessionManager3 in the loader but on DemoTextProvider in UnlockPointsPanel. I should check that SessionManager3 really exposes IsSteamPlatform with the same meaning GLCPKDNBFBH had there, and do the same check for PlayMusic on AudioManager. In AiEditorScreen, two different opaque names, FKNHOIFEHBH and APOMGPKMFGM, both become SetParameter. Those are probably overloads or the same routine, but I should confirm they resolve to the intended behaviour before I merge them into one name. The loader's other odd names, IBHJMEIFJNB and FBNCHIDNELM on loadingPanel and CBLGMEKHPBF as the singleton accessor, are out of scope. I'll leave them as they are.

Nothing changes at runtime here, so the test should pin down equivalence rather than new behaviour. On a simulated Steam platform, the loader should call Initialize exactly once and log the player name and id only when IsInitialized is true. Off Steam, neither should happen. The target frame rate should be modileTargetFrameRate when IsMobilePlatform(false) is true and defaultTargetFrameRate otherwise. The project compiling after the forwarders are removed is itself the check that no caller was missed.